The record dialog no longer builds. Its open call still hands back an int, but the modal open it relies on now waits for the dialog and returns an object answer. The content builder also asks for a bottom bar that has no definition. The dialog should open and close as before, with callers still getting an int back once it closes. It should also have a Cancel button at the bottom that closes it, so users have an obvious way out.

Today `create` sets up the dialog element, sizes it to 550 by 500, and returns whatever `currentPage.ModalWindowOpen` gives back. Its comment says the int comes straight from that call. `ModalWindowOpen` now writes the iframe layer, waits for the dialog page to answer, disposes the element, removes the layer and returns an `object`. So the int-typed `return` no longer fits. Separately, the body-building method calls `GetTitle`, `GetStatus` and `GetBottom`, and `GetBottom` has no definition in this class.

For the return value I could cast the answer to int, but nothing guarantees the answer is a boxed int. It may be null or another type, and unboxing would throw after the dialog has already closed. I could instead make `create` return `object`, but that spreads to every caller. I'll keep the `int` signature, call `ModalWindowOpen` for its blocking effect, and return 0. I'll also rewrite the doc comment to say the answer is not handed back. Callers that looked at the returned int still need a look, since they now always see 0.

For `GetBottom` I'll add a full-width table with one right-aligned cell. The cell holds an `HtmlInputButton` labelled with `GlobalFunctions.getText("#TxGUI1416", WebUser, false)`, with class "button" and an onClick of `GetCloseScript()`. I need to confirm `GetCloseScript` exists on this class and really ends the dialog, so the waiting request resumes. A test should check three things. First, `create` returns 0 only after the dialog closes. Second, the bottom bar renders exactly one Cancel button carrying that text and the close script. Third, clicking it removes the layer.